Some comments in the client test scenarios still carry parenthetical references to internal job numbers, such as "(job 4)" on the field-building test. Nobody reading the test can follow these references, and they clutter the narrative. The comments should describe only what the test checks.

The test builds a field at placement 5 and waits until the city's food gain an hour rises by 900 and the user's power by 5. It then destroys the field with a torch bought for gold. The comment above that wait says the field raises food by its level's bonus and power by its level's, followed by "(job 4)". That tag points at some tracking item that means nothing inside the test and will go stale. The same kind of tag appears in another test's market-quest comment, "(job 44)", and I am dropping it there too, so the tests stay consistent.

I only trim the tag and keep the sentence and its trailing semicolon. The comment is one sentence running across the following comment line, so that "destroyed with a torch…" still reads as its continuation. No code, condition or expected value changes, so test behaviour stays identical. There is nothing new to test.